In the finance screens, the account and fund grids can be grouped by the user, and once they are, bulk selection stops working properly. Loading the grid is meant to tick every row, and the export step is meant to gather the ticked rows. Under grouping, both act on group headers rather than on the real data rows. As a result, nothing gets ticked and nothing is exported. Selection and export should behave the same whether or not the grid is grouped.

Today, after binding UGVAccount and UGFund, the code loops over `Rows` and sets each row's "Checked" cell to true, then calls UpdateData. Later, when building dsVAccountSelected and dsFundSelected, it loops over `Rows` again and reads "Checked", "AccountID" and "FundID". When the grid is grouped, the top-level `Rows` collection holds group-by rows, not data rows. These rows do not carry the bound columns the way data rows do. So touching `Cells["Checked"]` on them either fails or misses the real records. In both cases the intended selection is lost.

I'll switch each of these loops to `Rows.GetAllNonGroupByRows()`. That returns the leaf data rows whether or not the grid is grouped, and it returns the same rows as before when it is not. I could instead check IsGroupByRow and recurse into child rows by hand. That duplicates what the grid already provides, and it would have to be repeated in every form that uses this pattern. Several other finance forms have the same loops for select-all, print-selection, auditing and tax-invoice matching. All of them need the same change so behaviour stays consistent across the module.

A test should group the grid by some column and then load data. Every data row should end up ticked. The export should then collect exactly the ticked AccountIDs and FundIDs. The ungrouped case should still produce the same result as before. It is worth checking separately whether rows filtered out of view still come back from the call and get ticked, because that could change what is exported.